The scoreboard and the round assume the first N players are the ones playing. If players 1 and 3 join from the main menu, Player 2 still appears in the scores and player 3 gets dropped. Only the players who actually joined should play and appear in the scores.

Right now the score text always lists Player 1 and Player 2. It adds Player 3 only when GameConstants.NumPlayers > 2 and Player 4 only when it is > 3. PlayerController destroys any player whose playerNum exceeds NumPlayers. Both places treat the count as a contiguous range from player 1. That breaks once joining is per slot: with joysticks 1 and 3 joined, the wrong slots survive and show up. The main menu already tracks which slots joined in MainMenuController.activePlayers, so I'll gate each score line on its own flag instead of keeping a count.

PlayerController needs the same test, indexed by playerNum - 1. It also has to skip the check while bIsInMainMenu, so menu players aren't destroyed before anyone joins. The test setup should set activePlayers to players 1 and 2 instead of setting NumPlayers. A new test should join joysticks 1 and 3, play a round, and assert that the HUD goes straight from Player 1's line to Player 3's line, with no Player 2 line.